The remoting wrapper for link controllers, RILinkCtrl, is hard to read and maintain. Every forwarding method re-casts the wrapped controller to an interface it already implements, and re-casts each wrapper argument to IImplementable before reading its Implementation. This noise hides what each method does and is likely why similar wrappers elsewhere differ in small ways. I want these forwarders cut down to plain calls on the wrapped controller. Behaviour must not change: null arguments still pass through as null, and non-null arguments still reach the controller as their underlying objects, not as wrappers.

The forwarding methods in RILinkCtrl do two redundant things. Where it calls a member inherited from a base interface, it first casts Impl to IFPMixinInterface, IFPInterface or IBaseInterface, for example in Desc_ImplFPInterface, EnableActions_ImplFPInterface, ReleaseInterface_ImplBaseInterface and CloneInterface_ImplBaseInterface. Where it receives a wrapper argument such as an IINode, IInterval, IFPValue, IFPParams, IInterface_ID or IInterfaceNotifyCallback, it writes "(x as Autodesk.Max.IImplementable).Implementation" and then as-casts the result to the native type. The same pattern is being reduced in other wrappers in the remoting layer, such as the IIPFAction and RIPathPosition forwarders, so I want this file to read the same way.

The interface casts on Impl can probably go because Impl is typed as the link controller interface, and that interface inherits the FP and base-interface members, so Impl.Desc and Impl.Invoke resolve directly. The argument casts can go only if the parameter types expose Implementation themselves. Writing node.Implementation assumes IINode and the other wrapper interfaces derive from IImplementable, and that change probably lands with the sibling files. I need to check that, because if it does not hold this file will not compile.

I am keeping the rest of each expression as it is. The null check stays, so a null argument is still forwarded as null and is never dereferenced. The trailing "as Autodesk.Max.IINode" (and the matching as-casts for the other types) stays too. That means the controller receives exactly what it received before: the underlying object when it has the right type, and null otherwise. I am not switching these to hard casts as the IIPFAction wrapper does. That would turn a silent null into an InvalidCastException and change what callers see, which is more than a cleanup should do. Return values are passed back untouched, as they are now.

There are a few edge cases to watch. If the controller interface inherits two members with the same name from different bases, a direct Impl.Member call may become ambiguous where the explicit cast used to disambiguate. In RIPathPosition the IFPMixinInterface cast is kept on GetDescByID, which hints that such ambiguity can arise, so I need to confirm that Impl.GetDescByID and the four Invoke overloads bind here to the intended IFPMixinInterface and IFPInterface members. The comments above AddNewLink, AddTarget and RegisterNotifyCallback say a non-null argument must implement IImplementable, and the one above AddNewLink says a NullReferenceException is thrown otherwise. Once the parameter type itself carries Implementation, that wording is probably out of date, and those comments need a look.

Outside this file, the wrapper interfaces need to expose Implementation, probably by inheriting IImplementable. The other generated wrappers that use the same cast pattern should follow, so that the remoting layer stays consistent. The explicit interface implementations and the delegate types declared next to each forwarder stay as they are.

A test should fix the forwarding contract rather than the syntax. For each affected method, such as AddNewLink, AddTarget, GetParentTM, GetDescByID, the Invoke overloads, _DispatchFn and Register/UnRegisterNotifyCallback, it should pass a null argument and check that the wrapped controller gets null. It should pass a wrapper and check that the controller gets that wrapper's Implementation, not the wrapper. It should also check that return values such as Desc, Id, LifetimeControl, AcquireInterface and the Invoke and FindFn results come back unchanged from the wrapped controller.